HistoEnsambleStyle cannot go through the DataContract serializer: it is marked as a data contract and also implements ISerializable, which that serializer rejects. Chart styles should round-trip under both the DataContract serializer and the binary formatter, with the font colour intact.

Today HistoEnsambleStyle carries both [DataContract] and [Serializable], and it implements ISerializable with GetObjectData and a serialization constructor. The class comment assumes the binary formatter uses the ISerializable path while the DataContract serializer uses the [DataMember] members, such as the private ivstrClrFont string that carries the font colour. The DataContract serializer does not allow a type to be both a data contract and ISerializable, so that split cannot work. Removing ISerializable is not an option, because the binary formatter depends on it. The simpler route is to drop [DataContract], so both serializers go through GetObjectData and the constructor.

The [DataMember] on ivstrClrFont then has no effect, because GetObjectData already writes the colour as a string. I will keep the member and reword both comments so they describe the real path. Any data that depended on the old member layout probably needs a check. A test should round-trip a style through both serializers and confirm the font colour and the other fields survive.